Giving a finished pizza out for an order does not close that order. It stays among the kitchen's open orders, so it can be picked again and keeps taking up a slot. Once an order has been served, it should leave the open list.

The orders manager holds CurrentOrders. Today it can only put orders in: an order is replaced on a reroll, or added when one starts from a template. Nothing takes an order out once it has been served. The summary manager's CollectOrderSummary scores the pizza and appends it to the history, but the order still sits in CurrentOrders afterwards. The new checkout window builds one row per entry in CurrentOrders, so a served order would show up again there.

I'll add a small CloseOrder on the orders manager that removes the order from CurrentOrders, and call it from CollectOrderSummary. That way every scoring path closes the order, not just the checkout window. List.Remove does nothing when the order isn't in the list, so scoring an order that isn't open, as the achievement test does ten times with one PizzaOrder, stays harmless.

Unlike a reroll, closing raises no listener event here. Whether the phone's orders view needs a refresh probably still needs a look. A test should check that the order is gone from CurrentOrders after CollectOrderSummary.